Several test classes each carry their own copy of the code that opens a connection to the program's WorkFlow database and runs one statement. The copies drift apart in small ways. The tests need one shared way to run such a statement for rows that no route writes or shows, so that new test classes do not add yet another copy.

Today TrackingTests declares a private Db class deriving from NpgsqlBaseRepository. It uses that class only to get the "WorkFlow" connection string, then opens an NpgsqlConnection, binds the named parameters and returns ExecuteScalar as a string. ReferenceTests has nearly the same code but converts the result to long with a 0 fallback. Another test class builds its connection from ErrorMobileRepository and binds a single "p" parameter. A new trade test class is coming and would probably need the same thing. So I am moving one static Sql helper onto ApiFixture. It borrows UtilsRepository's connection string and returns the raw scalar as an object.

Each class keeps its own thin Sql or Scalar wrapper for its preferred return type. That means no call sites change. Because the shared helper returns the raw object, the conversion rules stay as each class had them. Tracking still yields null when there is no row, via ?.ToString(). Reference still falls back to 0. The Scalar wrapper still calls Convert.ToInt64 on the result. The Npgsql and repository usings move from the test files to the fixture. The existing tests that call these wrappers should pass unchanged, and that is what pins the behaviour.